Rendering barcodes and other visuals into report images leaks GDI+ bitmaps. The temporary bitmap produced from the WPF visual is never released, so memory and GDI handles pile up over large or long-running report jobs. Each render should release the temporary bitmap it creates.

Here the barcode item computes a WPF size from the target bitmap's pixel size and resolution. It then calls CustomReportItemHelper.ConvertVisualToGdiBitmap on the output of CreateVisual and draws the result onto g. The returned Bitmap is never disposed. Bitmap wraps a native GDI+ object, so every render holds unmanaged memory until the finalizer runs, and a report with many barcodes can build up a lot of it. The fix I want is to wrap the converted bitmap in a using block around the single DrawImage call. Disposing right after drawing is fine because g has already copied the pixels by then. A try/finally would do the same job, but using is shorter and makes the bitmap's lifetime obvious. The surrounding empty catch stays as it is.

The same pattern of ConvertVisualToGdiBitmap followed by DrawImage appears in other custom report items, the view model and the report engine, so those sites need the same wrapping. Where a method creates its own target bitmap and saves it to PNG, that bitmap should also be disposed after the save. A test could render many barcodes in a loop and check that GDI handle counts stay flat. It should also confirm that the image output is unchanged.